The steer step's autopilot does nothing today. Its Steer method is empty, so during a headless run the ball never turns and drifts off the road, and no run gets far enough to produce a meaningful score. The autopilot should look at whichever player ball is active in the current scene and find the road just ahead of it. Each tick it should hold the screen half that turns the ball toward that road, or hold nothing when the heading is already close enough.

Right now Steer is an empty body, so the steer step presses nothing. There are three controller kinds that may own the ball: StagePlayerController, LevelsPlayerController and PlayerController. I check their singletons in that order and take the transform and rotationAngle from the first that exists. If none exists I return, so scenes without a ball are unaffected.

To find the road I first sphere-cast down from the ball on the "spline" layer. If that hits something with a SplineComputer, I use that spline and project from the hit point. That is the most reliable answer while the ball sits on a track. When the ball is airborne or past an edge, I fall back to scanning EngineLoop.allObjects. That scan keeps only live, active, non-asset objects whose spline has more than one point, then picks the one whose projected point is nearest the ball. Steering toward the nearest track beats doing nothing, because it can pull the ball back on.

I aim at a point about four world units ahead along the spline. I convert that distance to a percent with Length, floor the length at 1, and clamp the percent at 1.0 so the end of a track doesn't overflow. If the target is under 0.5 units away horizontally, I skip the tick instead of steering on noise. I wrap the heading difference into a signed range and use a 3-degree dead band to avoid jitter. A positive difference presses the right edge (Screen.width - 1), and a negative one presses x = 0.

I should still check that a press on a screen half really turns the ball in the direction I assume, and that rotationAngle follows the same Atan2(x, z) convention. A test should put a ball beside a straight spline at a known angle and pin down which side gets pressed. It should also check that nothing is pressed inside the dead band.